After a RelayPool is disposed, a connect attempt that was already in flight can still finish, attach a live RelayClient to a link, and keep that connection open with nothing left to close it. Disposing the pool should reliably shut down every relay connection and stop any new one from being kept once disposal has begun, so that shutdown leaves no stray sockets behind.

Right now DisposeAsync locks _links, copies the links and clears the dictionary, then for each link reads link.Client, nulls it and disposes it without taking the link lock. The connect path holds link.Gate, awaits the client's connection, and then sets link.Client, Refusal and WasConnected under lock(link). Nothing records that the pool is disposed. If DisposeAsync runs while that await is pending, it finds Client null and moves on, and then the connect finishes and stores a live client that nobody will ever dispose. The unlocked read-then-clear in DisposeAsync can also race with that store.

I'll add a _disposed flag and set it inside the same lock(_links) where the links are copied out. The connect path returns false early if it is already set. When the new client is ready, it checks the flag under lock(link) and publishes the client only when the pool is still live. Otherwise it disposes the client outside the lock and returns false. DisposeAsync swaps link.Client for null under lock(link), so each client is taken exactly once by either side. I'm not waiting on link.Gate during disposal, because that would make dispose depend on a slow connect. A test should start a connect, dispose the pool while the connect is pending, let it finish, and check that the client gets disposed and the call returns false. Callers that treat false as a refusal probably need a look.